When enemies are repositioned, one whose next spawn point lies past the last enemy x position is marked Dead but then still placed and set running. A null entry in the spawn point array also breaks the loop. Enemies past the end should stay put instead.

In the repositioning loop, each enemy that was not hit walks through SpawnPoint starting at vIndexSpawnPoint. The loop returns only when the index reaches SpawnPoint.Length. If a point's x is greater than CurrentEnemySpawn.LastEnemyXPosition, it logs and calls ChangeState(EnemyState.Dead, false), then keeps going. So the same enemy can still pass the BorderLimit check further down and be placed and revived, which contradicts the log message saying "Return". Also, a null slot in SpawnPoint is dereferenced straight away.

The fix is to return right after marking the enemy Dead, which matches the comment: the remaining enemies are left where they are. It also treats a null entry the same as running off the end. Skipping to the next point would be the other option, but points past the last x are no longer in play, so stopping is right. The rival repositioning code needs the same two changes. A test should check that an enemy meeting a point past LastEnemyXPosition ends up Dead and unmoved, and that a null spawn point causes no exception.